CharacterDeathEvent applies "as Cutter" casts to values that are probably already typed as Cutter. The casts are noise. They suggest a type uncertainty that does not exist and could hide a real mismatch later. Please tidy them away without changing how the event behaves.

In Init, m_cutter comes from GetComponent<Cutter>(). That generic call already returns a Cutter, so the trailing "as Cutter" does nothing. In the RespawnCutter case, the cutter is read from RespawnCutter.sm_cutters by m_respawnCutter and also cast with "as Cutter". That cast is only redundant if the collection's value type is Cutter. I still need to check that declaration. If the type were looser, dropping the cast would stop cutter.IsBroken() from compiling. A compile failure there would be a useful signal, not a silent null.

Behaviour should stay the same. The null check on m_cutter still drives the fallback to a RespawnCutter marker or a character. A missing key in sm_cutters still throws, as the comment says; "as" never prevented that. I am not reworking the lookup into a TryGetValue, because that would change behaviour, and this is a clean-up only. No new test is needed beyond the existing death-event paths still passing.